The form-driving test suites for each laser controller program each carry their own private copy of the reflection helpers that read private fields, invoke handlers and answer modal dialogs and message boxes. The copies have drifted apart: different signatures, different rules for closing dialogs, and different ways of reading message box text. A fix in one copy does not reach the others. I want one shared set of helpers that every test file uses, with a single, predictable contract for dialogs. The existing tests should keep exercising the same behaviour against it.

Today this test class defines its own private helpers. Field looks up an instance field on the owner's runtime type only. Call always invokes with (sender, EventArgs.Empty). Dialogs polls Application.OpenForms on a 50 ms WinForms timer, hands each new modal form to the matching step, and then always closes it itself. Modal returns the first of those dialogs. The recorded text is the private msgbox_text field when present, otherwise the form's Text. ChooseFile goes even further with raw reflection. It takes the dialog's "owner" field, reaches into typeof(FileDialog) for fileNameComboBox, and invokes OnClickOpenSaveButton. The Lcm800 tests have their own variants of the same helpers. Their Field is bound to FormMain, their Modal returns only message texts and tags forms, and their Click is separate. The assembly-wide DisableTestParallelization attribute also lives in this file.

The reason for the change is duplication with divergent semantics. I am moving everything into a shared static FormDriver and importing it with using static, so the call sites barely change. Because the two suites wanted different things from "Modal", the shared version splits them. Dialogs and Modal return (form, text) pairs, and Messages returns only the non-null message box texts for the Lcm800 style. Shared code has to serve both suites, so Field and Call now walk up base types until they find the member. That is what lets ChooseFile drop its explicit typeof(FileDialog) and simply call Field<ComboBox>(fd, "fileNameComboBox") and Call(fd, "OnClickOpenSaveButton"). Call also passes no arguments to a parameterless method, which covers RefreshList in the Lcm800 tests.

The key contract change is who closes a dialog. In the shared Dialogs, a step that is given the form is responsible for closing it, and only forms with no step are closed by the driver. I prefer this over keeping the automatic close. A step can then do more work before the form goes away, such as reading a list view after a nested Modal, without the driver closing it too soon. So every step in this file now has to close its form. The "No" answer to the 9-character serial prompt sets DialogResult and calls Close. The confirm step in SetAndConfirm closes f after collecting the lvDetail rows. ChooseFile closes the dialog after pressing its button.

Another semantic change is that the text is now null for a form without msgbox_text, rather than falling back to Text. The assertions here compare against message box strings, such as the read-success message and the "9" prompt, so they should be unaffected. Any other assertion that read a plain dialog's title this way still needs a look. The per-file handled set becomes a single static in the shared class, which is acceptable because tests run serially.

The parallelization attribute moves into the shared file. It can appear only once per assembly, and the shared file is probably compiled into each test assembly, so it must leave here. The remaining Field call that used raw GetField becomes Field<object>(page, t.box). With that, System.Reflection is no longer needed in this file. Both Lcm800 files also have to switch to passing form explicitly and to Messages.

For edge cases, the base-type walk has no null guard. A misspelled member name therefore ends in a NullReferenceException once BaseType runs out, not in a clear message. That is worth remembering when debugging. The existing tests are the check. Setting and confirming parameters on every tab must still list the expected rows. Declining the serial number prompt must leave setParaList empty. The file-chooser flows must still load and save. None of them should hang with an unclosed modal.